Loading LAS files into the report view goes wrong in several ways. A file that fails partway through still reports a successful load, leaving an empty grid and no warning. Sections after the curve section, such as ~P, are treated as more curve definitions. Units can come out wrong, and a line with a leading space can break the read. A one-word curve description stops the read outright. On machines whose decimal separator is a comma, the depth and data values are misread. Well-formed files should load correctly whatever the regional settings, and a failed read should be reported as a failed load.

The reader walks the file line by line and keeps a `zone` state. Zone 2 is the curve information block. When a later section marker (a line starting with "~" but not "~A") turns up in zone 2, the code echoes it to the header and continues, but it leaves `zone` at 2. Every line of a following ~P or ~O section is then parsed as a curve definition. That either adds bogus curve tags or throws on a line that lacks the expected '.' or ':'. Setting `zone` back to 0 at that marker fixes this: the marker is still echoed as before, and the lines after it are no longer taken as curves.

The curve-line parsing has two index errors. `beginplace` is the first space anywhere in the line, not the first space after the '.'. With a leading space it falls before the dot and the Substring length goes negative. The length `beginplace - dot + 1` also runs one character past the space, so "GR.API : x" yields "API :" instead of "API". The existing comment gets the "DEPT.M" example right only because trailing spaces are trimmed away. I'll search for the space starting at the dot and use `beginplace - dot - 1`, which gives exactly the unit text. A line with no '.' at all still throws: IndexOf with a start of -1 fails. That is fine, because such a line is malformed and should end the read.

The description takes `desp.Substring(desp.IndexOf(' '), ...)`. For a one-word description IndexOf returns -1, and Substring throws. Using `IndexOf(' ') + 1` with the single-argument Substring drops the first word when there is a space, as intended. When there is no space it turns -1 into 0 and keeps the word whole. I'll update the comment to say so.

Depth and values go through `double.Parse` with the current culture. LAS data always uses '.' as the decimal point, so on a comma-decimal system "1000.000" is misread or rejected. Passing `CultureInfo.InvariantCulture` to both parses fixes this, and it needs the using directive.

The remaining problem is the result. The read sits in a try whose catch is empty. The method then returns true unless the plot step fails, so a broken file looks like a success with an empty grid. I don't want to rethrow, because the method's shape (build the grid, then plot, then return a bool) should stay intact. Instead I'll record a `readok` flag in the read's catch and return it at the end, while the plot failure still returns false. The comment about which failures return false needs rewriting to match. The caller probably shows a message box when the load returns false, but I should confirm how it reacts.

For tests, the existing case with "GR API" (no dot) still ends the read and leaves `datatags` at DEPTH and TVD, with no records and zero grid columns. Now it should also surface as a failed load: one message box dismissed. That needs the test helper that dismisses message boxes to be reachable from the other test class. New tests should cover a ~P block after ~C adding no curves, a one-word description kept whole, the exact unit text, and parsing under a comma-decimal culture.